When an image width or height is given in "em" units, ImageSize records the unit as EM and computes the pixel value, but it leaves the em value at 0. Consumers reading WidthEm or HeightEm get 0 instead of the value supplied. The em value should be kept so em-based sizes report correctly.

In the em branch of the ImageSize constructor, the unit string is lower-cased and compared to "em". The branch sets WidthPx to width * 16 and WidthUnit to ImageUnit.EM, and the height branch does the same for HeightPx and HeightUnit. Neither branch assigns WidthEm or HeightEm, so those stay 0. The tests currently expect exactly that: the em rows pass 0 as the expected em value, so they lock in the missing value instead of catching it. The other units clearly do fill in an em value, since their rows expect non-zero em (for example 32 px gives 2).

The fix is to assign WidthEm = width and HeightEm = height inside the em branches, because the input is already in em and needs no conversion. Px stays at 16 per em. In the tests, the em rows in both theories ("em" for width, "Em" for height, which also covers case-insensitivity) should expect 2 em alongside 32 px for an input of 2. That makes the tests check the stored em value as well as the px value.